The target trend query ("consulta tendência meta") breaks when some totals it divides by are zero. This happens for a store with no target recorded, with no target rows from last year, or with an annual remainder of zero. Instead of a trend, the calculation fails or returns a meaningless value. I want these cases to give sensible results. With no remainder, the month keeps its original target. With a zero total, the share or trend is zero. Stores with partial or missing target data are common, so the query has to cope with them.

The calculation divides by several running totals without checking them. It does this when it redistributes the annual shortfall (`totalMeta / auxTotalMetaPendenteAnual`), when it computes the month's share of the planned target (`totalMeta / totaliMetaRealizado`), and when it computes the share from last year (`totalMetaAnoAnterior / totalValorMetaAnoAnterior`). It also divides when it turns the forecast into a percentage (`totalMetaPendenteAnualFinal / totaliMetaRealizado`). Each divisor can be zero when data is missing. Examples are a year with no targets, no rows for last year, or every remaining month already covered. If these are decimals, which is probably the case for money, the query throws. If they are doubles, it produces Infinity or NaN, and that spreads into the trend.

I'm guarding each division where it happens, with a conditional on its own divisor, rather than wrapping the whole block in a try/catch or bailing out early. That way every other month and figure is still computed normally. For the redistribution, the right fallback is `totalMeta` itself: with no remaining months to weight against, the month just keeps its own target. For the two shares and the final percentage, zero is the fallback. It matches the existing comment that a month with no row from last year gives a share of 0 and no forecast. A zero `percProxMonth` then flows unchanged through the sign flip and the ×100.

One related spot still needs a look. `totalValorTotalMetaRealizada / auxTotalMeta` is not part of this work. `auxTotalMeta` can now be zero when the shares fall back to 0, so I should check how that case behaves. Tests should cover each zero divisor on its own: no annual remainder gives back the original target, a zero total target gives a zero share and zero trend, and missing last-year data gives a zero share. A normal case, such as the 105.56 example from the comments, should still give the same numbers.